The main form's call sites have fallen out of step with the current APIs of BusyForm, the filter coordinator's selection, and the database connection dialog. On exit and shutdown, the form asks BusyForm whether it may proceed through a method call, and it checks for an already-open busy form the same way. The database setup prompt and the single-order lookup used when switching modes also call old members. These paths need to use the current members so the form builds and the exit and mode-switch flows keep working.

The closing handler, and the shutdown routine that returns false, each create a BusyForm with "Exiting...". They then call CanClose() to decide whether to cancel. The shutdown routine also skips creating one when BusyForm.IsOpen() is true. Elsewhere BusyForm now exposes ownership as the IsOwner property, which has replaced Start() and Run() in the other forms. "Is any lock held" is HasActiveLocks. I'll switch both exit paths to IsOwner and the guard to HasActiveLocks. The logic stays the same: if the form doesn't own the busy state, the close is cancelled, or shutdown returns false. The null check on busyForm still has to come first, because the guarded path can leave it null.

When the database still needs configuring, the code opens DatabaseConfigDialog. That dialog is now DatabaseConnectionForm. It is still disposed through using and shown modally with this as owner. In the mode-switch code, the selected order comes from the active grid's GetOrderedKeys(). Other call sites now read keys from filterCoordinator.GetSelection(), so I'll use GetSelection().GetKeys() for the single-key count check and for First(). I still need to confirm that GetKeys() returns something CollectionCopier.HasCount accepts. A quick test should pin down three things: exit is cancelled when another busy lock is held, shutdown returns false in the same case, and switching modes with exactly one selected order picks up that order.